Parsing of the sensor block and the function-block record uses fixed byte counts and offsets. These no longer follow the sensor count and record lengths the compiler defines elsewhere. The parsers should take their array sizes, offsets and minimum-length checks from those definitions, so a layout change does not leave stale numbers behind.

Today the sensor SetValue always makes 3-byte type and address arrays. It only fills them when the input is at least 12 bytes long, and it reads addresses from offset 3. The function-block SetValue returns early when the input is null or shorter than 10 bytes. These literals duplicate what SensorsMax, LENGTH_Sensors and LENGTH_FB are meant to express, so they drift when the layout changes. The 12-byte check already guards a copy of only 6 bytes. I'll size both sensor arrays from SensorsMax, start the address copy at SensorsMax, and gate on LENGTH_Sensors and LENGTH_FB. I'll keep the existing structure: a short buffer still leaves zero-filled arrays, and a short FB buffer still leaves fields untouched.

One thing to check is that LENGTH_Sensors is at least twice SensorsMax. Otherwise the second Array.Copy would run past the buffer. The serializing side probably needs a look too, so both directions agree. Tests should cover three cases: a buffer of exactly LENGTH_Sensors parses both arrays correctly, a buffer one byte short yields zeros, and an FB buffer shorter than LENGTH_FB changes nothing.